In the battle unit repair screen, the maximum repair count offered for the unit being edited is wrong. The unit's own current selection is counted against it, both in the shared capacity and in the resource check, so raising its count lowers its own limit. Also, when other units have used up all the capacity, the limit jumps back to the unit's full repairable count, so players can over-select. The limit should reflect only what the other units' selections leave free, capped by what this unit can repair.

Right now the max-count calculation starts from the capacity and walks every entry in m_pRepairUnitVODictionary, subtracting each nSelectRepairCount, including the entry for m_pRepairUnitVO itself. The per-resource limit subtracts GetTotalResourceCostByResID, which also covers the active unit's selection. So the unit's own picks are charged twice: once as part of the limit and again when the player moves the selector. On top of that, the clamp `nMaxValue <= 0 || nMaxValue > nRepairableCount` sends an exhausted capacity back to nRepairableCount. That is the over-selection path.

My plan is to keep the single dictionary loop but skip the entry whose id matches m_pRepairUnitVO.id. In the same pass I'll add up the other units' resource costs into a local five-slot array as arrResourceCosts[j] * ulSelectRepairCount, and use it in place of GetTotalResourceCostByResID. I'd rather build the totals here than call that helper and then take off the active unit's share. Doing it in one pass keeps the capacity sum and the resource sums consistent, and avoids subtracting back out. The clamp becomes only an upper bound against nRepairableCount. A zero or negative remainder now stays as it is rather than growing.

Edge cases need a look. nMaxValue can go negative if other selections exceed capacity, so I need to check how the caller and the later min with the resource counts handle that. The resource difference may be unsigned, so a player holding less than the others' costs could wrap around. The older expression had the same exposure, but I should check the types. GetTotalResourceCostByResID may still have other callers, so I leave it in place.

Tests should check three things. First, raising the active unit's count doesn't lower its own maximum. Second, other units' selections reduce both capacity and resources correctly. Third, when capacity is fully used by others, the maximum doesn't reset to the repairable count.